The scheduler jobs are full of small noise that makes them harder to read. Throwaway locals are assigned only to be returned on the next line, and several names are vague, like innerFunctionName, logPatt and dinfo. The code should read plainly, and what each job does must stay exactly the same.

In this job, the exception-log sync runs a grouped query over ExceptionLogs. It leaves out methods containing "Local" and takes rows from the one-day cutoff onward. It posts the list to CentralRCCPUrl's CreateAllServerExceptionLog endpoint, stores the ResponseVM in a local resp, and returns that local. The local does nothing, because nothing inspects or logs it before the return. I'll return the PostUsingAPICall result directly. The call, its arguments and the generic type stay identical, so behaviour doesn't change. That includes the case where the list is empty because nothing was logged since the cutoff, which the existing comment calls out.

The same pattern shows up across the scheduler. The export jobs assign GetModelFromAPICall to res, and the queue jobs assign ResponseVM.CreateSuccess() to res. I'm collapsing those the same way and renaming vague locals and parameters, for example innerFunctionName and logPatt to jobName, and ExceptionJson to exception in CreateFail. There's no new behaviour to test. The existing job tests should still pass, and a quick check that the sync still posts the same payload to the same URL is enough.